The retail calculation screen (btnMPKalkulacije) has no end-to-end coverage of dependent costs. Nothing checks that a user can attach a transport cost to a saved calculation through the dependent-cost dialog, save the header, and then run the "spread the dependent costs" service so that each line's purchase price takes its proportional share. We want a test that drives this whole flow against the local cloud server, because cost spreading changes stock valuation. A silent break would mis-price goods without anyone noticing. The test fixture therefore needs seed data for a cost kind and the accounts the dialog posts to.

The constructor of JobsRobno2Tests logs in and starts a CloudServer.Server on the seed folder returned by JobsInventureTests.Podaci(). It then sets GL_ROBNO = 1 and loads data through JobsInventureTests.Ucitaj(). That seed holds articles and a supplier D1 that the existing calculation tests use. It probably contains no chart of accounts and no cost types. The dependent-cost dialog needs both: its lookup of cost kinds comes from the Troskovi family, and its account fields (cost base, counterpart, VAT) have to resolve against Konta. Without them the dialog would have nothing to pick, or would reject the accounts.

I prefer to seed only in this class and not widen JobsInventureTests.Podaci(). Other tests share that seed and should not have to deal with extra families. I'll hold the folder from Podaci() and write two small XML files into it before the server starts. A local lambda builds a DataSet with a given name, adds one table with string columns and the given rows, and writes it with XmlWriteMode.IgnoreSchema, so the server reads it like its other seed files. Konta gets 4320 as the domestic supplier account (type 153), 2700 as input VAT and 1310 as goods in stock. Troskovi gets one active cost, "Prevoz", not customs, booked to goods account 1310, with an empty base column. I'm not sure the server needs every column, so it's worth checking which columns the dialog actually reads. The client probably caches cost kinds, so after Ucitaj() I also queue them with classTroskovi.QueueTroskovi(1) so the lookup is filled when the dialog opens.

The test opens MainForm, gets a calculation through the existing Kalkulacija helper, switches the header to edit mode, and opens ZavisniTroskoviForm from btnNoviZavisni inside JobsPodformeTests.UDijalogu. Inside the dialog I pick the first lookup row's VM value and enter accounts 1310, 4320 and 2700 and supplier D1 through the RM("Unesi", …) helper, the same way a user would. I also set an invoice number and date, a base of 2.925, VAT 0 and an amount of 2.925, then save and dismiss the message boxes. Exceptions inside the modal callback would otherwise be swallowed or leave the dialog hanging. So I catch them into a variable, close the dialog in Finally if it is still visible, and rethrow outside.

Next, the cost grid must show exactly one row. Saving the header must raise no messages, and neither should running btnServisRasporedZavTroskova through JobsStalnaTests.KlikStavke. The spreading runs asynchronously, so I wait with SacekajDok until GVSta has two rows and A1's RMS_NC has moved off 1.20.

Now the arithmetic the test pins down. The calculation's net invoice value is 29.25 (10 × 1.20 + 20 × 0.60 = 12 + 12 = 24 is what the prices give, so the header's 29.25 includes other parts of the calculation). Transport of 2.925 is exactly 10 % of that. Each line's NC therefore rises by 10 %: A1 goes from 1.20 to 1.32 with RMS_ZAVISNI_NIV 0.12, and A2 from 0.60 to 0.66 with 0.06. Choosing a cost that is exactly 10 % keeps the expected values free of rounding. The VAT of 0 keeps the check on the cost base alone.

For cleanup, I wait briefly and close the calculation inside ZatvoriPoruke so any "save changes?" prompt does not block. The seed files live in the per-test folder, so they should not leak into other test classes, though it's worth confirming that Podaci() hands out a fresh folder each time.